The legend printing code, both where the legend's print position is worked out and where its size is scaled, repeatedly casts `CadDrawing` to `Control` before calling `PointToScreen` and reading `Width` and `Height`. These casts are noise that make the positioning math harder to read. I want them gone, so that the code reads plainly, while the printed legend still lands in the same place and at the same size as today.

Both printing routines get the legend's screen origin with `this.PointToScreen` and the drawing's origin with `((Control)this.CadDrawing).PointToScreen`. They subtract the two to get `legDeltaX` and `legDeltaY`. The second routine also reads the drawing's width and height through the same cast, so it can express the legend's position as a fraction of the screen drawing and map that onto the printable area between the margins. The casts add nothing if `CadDrawing` is declared as a `Control` or a subclass of one, because then `PointToScreen`, `Width` and `Height` resolve to the same members without the cast. I still need to check that declaration. If it is typed as an interface, or as a type that hides those members with `new`, dropping the cast would fail to compile or would bind to a different member.

Assuming it is a control type, I'll remove all four casts and leave the arithmetic, margin conversions and variable names as they are. Behaviour should not change. A useful check is to print with the legend moved to a few positions and confirm that the printed placement and scaling match what the current code produces. The case where the legend sits at the drawing's origin, giving zero deltas, is a good one to cover.